Loading cloud-saved progress from Settings fails silently when the save data is corrupt: the player gets no feedback, and the failure is only logged. We want a visible error message telling the player the saved data could not be loaded. Separately, the singleton bootstrap currently leaves two "Singletons" objects in the scene instead of one.

When the player confirms loading, the parse runs inside a try/catch. The catch only calls Debug.LogError with the exception message, so if the save is garbage the popup just closes and nothing happens on screen. I'll have the catch also show an MNPopup titled "Error" with the text "The saved data could not be loaded.", plus a single "Ok" action that does nothing beyond dismissing it. The log line stays for diagnostics. A test should write an unparseable cloud_prefs.json, go through ShowSettings, LoadProgress, "Load" and "Ok", and then assert that the error popup text is on screen.

In OnEnable, when no GalriTraUtils exists, the code builds a "Singletons" GameObject, adds the component, and then calls Instantiate on it. That makes a copy, so two such objects end up in the scene. The fix is to drop the Instantiate call, because the new GameObject is already live. The doc comment that describes the duplication needs to change to match.